When the frequency type is neither automatic nor fixed, assigning a line frequency is silently thrown away, so a user-entered value never takes effect or persists. Under those other types the assigned value should be kept as the user line frequency.

The setter routes the value by FreqType. If the lowercased type contains "auto", it goes to m_dAutoLineFrequency. Under the fixed-type branch, exactly 50.0 or 60.0 goes to m_dLineFrequency and anything else to m_dUserLineFrequency. Every other type falls through with no write at all, and the comment even says such types "drop the value". That is the cause: a user or custom type has nowhere to put the number. The simplest fix is a final else that stores the value in m_dUserLineFrequency, matching where the fixed branch already sends values that are not 50 or 60. I prefer this to throwing or forcing the value into the fixed store, because the user store already exists for exactly this purpose. The comment also needs updating.

The auto and fixed paths stay as they are. A null FreqType would already fail on ToLower, and this change does not alter that. I still need to check that the getter returns m_dUserLineFrequency for these other types, or the stored value stays invisible.

A test should set a type that is neither auto nor fixed, assign a value such as 55, and read it back. It should also confirm that the auto store and the fixed 50 or 60 routing are unchanged.